Issue 63 reports that paying for a DELETE VEHICLE supplement can end in a server error (500). This happens when the supplement deletes a tractor that an earlier, already paid ADD VEHICLE supplement put on the fleet. While the payment is processed, the delete-vehicle letter's vehicle reads as null. Carriers need to delete a unit they added earlier and pay for that deletion without the site failing. The wanted outcome is that the payment returns the user to the main menu, the supplement is completed, and the tractor is marked deleted in the fleet.

The report is specific. A fleet is paid. An ADD VEHICLE supplement adds a second tractor, is billed, and is paid. A later DELETE VEHICLE supplement removes that same tractor, and its payment fails because the delete-vehicle letter's vehicle comes back null. The existing tests in this class already drive paid fleets through helpers such as onPaidFleet and billedAndPaidInCash. As far as I can tell, none of them deletes a vehicle that an earlier supplement added. So nothing pins the failing path today, and I want a test that walks it end to end before I trust any fix in the letter code.

I build the scenario with the helpers the class already has and do not insert rows directly. Seeding the tractor with SQL would skip whatever the ADD VEHICLE supplement writes. That is probably exactly the state the letter lookup trips on, so seeding would miss the bug. The steps are: use onPaidFleet with account 563751 on ADD VEHICLE, add a tractor with VIN 1XKAD49X0CJ363752 and unit 102 via VehicleTests.tractor, proceed, and bill and pay supplement 1.

The DELETE VEHICLE flow needs some browser-side steps the helpers do not cover. The screens fill their grids by ajax, so I post to getFeetList with the DataTables parameters the page sends and take the single fleet row. The SupplementSearch grid_argument is that row's account, fleet, expiry year and month joined with "#". Next I find the vehicle by VIN and post to LoadVehiclesGrd to get its row. Column 4 of that row is VEH_ID, which I need later. A shared deleted(user, row) helper then performs the deletion. Using .Single() on both grids also checks that the account has exactly one fleet and that the VIN matches one vehicle.

After that I call billedAndPaidInCash for supplement 2. This is the step issue 63 says fails, so I put a comment on that call naming the issue. The test should pin down three things. The user lands on /IRP/General/ProcessRequest/MainMenu rather than an error. MCS_IR_SUP shows SUP_STAT_IND 'C' for supplement 2. MCS_IR_FL_VEH shows VEH_STATUS_IND 'D' for that VEH_ID. Checking the database as well as the address keeps the test from passing when the payment page merely redirects while leaving the supplement or vehicle unchanged.

The fix itself, presumably in how the delete-vehicle letter looks up its vehicle, still needs a look once the test reproduces the failure. A related mileage test elsewhere also gains an explicit GET of MileageDetail before posting AGR. That is a separate adjustment to keep that flow's navigation consistent, not part of this scenario.